Copying a stored project, or a simulation with its operations and depth rows, into a new entity does not survive a save and reload. The copy may come out with missing children, because a stored source list has not been loaded when it is read. Children are copied before they know their owner. Clearing a list leaves its old items tracked in the context. Loading a list counts as a change. Copies and re-opened simulations should save and reload with exactly the children of the source, under the copy's own name.

Today the lazy load in the list calls collection.Load() with no guard, so the entities it fills in reach Changed like any user edit. The owner is told it changed when nothing did. I want the load wrapped in the existing updating counter. I also want changedWhileUpdating put back to what it was before, because raising the counter alone would still leave the flag set and report a change once updating ends. The try/finally keeps the counter balanced if Load throws.

Clear only empties the in-memory list. The removed items stay in the ObjectStateManager, and on SaveChanges they probably come back as orphans or fail. A single delete already takes an item out, so Clear should do the same. I get the ObjectContext through IObjectContextAdapter and delete each removed item that has a state entry and is not already Deleted. I snapshot the items before clearing. When the owner has no context, nothing is deleted.

ReadFromList reads aSource.OfType<U>() straight away. For a stored source whose property has not loaded yet, that is probably empty. So I call LoadData on the source first, which means IEFList must expose it. In ReadFrom, each copy gets setOwner before copy.ReadFrom, so nested reads see their owner. The round-trip tests should save the copied project under a new name and the stepped simulation. They should reopen both in a fresh context and compare the description, the Drilling operation's progress and the bit-position MD.